The dark cloud combo effect is hard to read because its locals have meaningless names. `num`, `num2`, `vector`, `vector2` and `flag` are used for things as different as the returned combo count, the multishot count, the overlap hit count, the damage total, the strike position and direction, and whether the strike is an EX strike. Anyone checking or tuning the damage formula or the strike logic has to trace each variable by hand. I want descriptive local names throughout the class so the intent is clear. Behaviour must stay exactly the same.

Right now the class reuses `num` for unrelated quantities. In `OnEnableEffect` it is the count from the base call, raised to `darkCloudComboCount` once the cloud turns on, and then returned. In `UseCloud` it is the `DARKCLOUDMULTISHOT` stat, clamped up to 1 when it is zero or below. In the targeting code it is the result of `BratavexPhysics2D.OverlapCircle`. In the strike method it is a float damage accumulator. The delayed area strike has the same problem and adds `num2` for damage and `vector` for a direction. The comments around these spots already explain the meaning, such as the EX chance from `DARKCLOUDLUCK` and the worked damage example. The names just don't carry that meaning, so readers have to keep it in their heads.

I'm renaming each local to what it holds. `OnEnableEffect` gets `returnedCount`. `UseCloud` gets `multishot`, which matches the parameter name of the overload `UseCloud(bool, int multishot)`. Both overlap results become `hitCount`. In the strike method, the position becomes `strikePos`, the direction from the cloud renderer to it becomes `strikeDir`, the luck roll becomes `ex`, and the accumulator becomes `damage`. I chose `ex` because the coroutine further down already uses that name for the same roll, so the two paths now read alike. In that coroutine, `num2` becomes `damage` and `vector` becomes `hitDir`.

I considered going further: pulling the duplicated lightning/ice damage calculation, which appears almost word for word in both strike paths, into a shared helper. I'm not doing that here. The two copies differ in small ways. One applies `baseDamagePercent` and passes `uint.MaxValue` as the layer mask. The other passes `GetHostileFactionLayers` and skips the base percent. Merging them risks quietly changing one path. A rename-only change is easy to check as behaviour-neutral, and it makes a later extraction easier to review.

Edge cases are mostly about scoping and shadowing. In the coroutine, `hitCount` and `damage` must not clash with anything else in scope. `damage` lives inside the loop body, and `hitCount` replaces `num` one level up, so there is no collision. In the strike method, `ex` is local to that method, separate from the coroutine's `ex`. The existing names `customStatUnsafe`, `customStat`, `customStat2`, `constValue`, `constValue2` and `eDamageElementalType` stay as they are. That keeps the change narrow, though they could use the same treatment later. Every use site must be updated together. That includes the `GetDamage` arguments, the `.normalized` direction, and the `TargetCreateFx(base.connectionToClient, strikePos, ex, isIce)` call. A missed one would either fail to compile or, worse, bind to some other variable.

Nothing outside this class should need to change, because these are all method locals. No field, property, RPC signature or public member is renamed. Networked members such as `NetworkisDarkCloudActive`, `NetworkbigCloud` and `Networkavatar` keep their names.

A test should pin down that the outputs are unchanged. `OnEnableEffect` should still return at least `darkCloudComboCount` once the combo reaches it. `UseCloud` should still pass 1 when `DARKCLOUDMULTISHOT` is zero or negative. Damage should still match the commented example: 100 lightning and 60 ice at 50% and 30% gives 68, doubled to 136 on an EX strike. A `DARKCLOUDDAMAGE` of 20 should still scale that to 81.6, and a `baseDamagePercent` of 50 to 40.8 on the single-target path.